The product details window code is cluttered. It imports ImageSharp and ZXing namespaces that the file no longer seems to rely on, and it spells out `Models.Product` in full where the short name would read better. Tidy the file without changing how the window behaves.

Near the top of the window's code-behind there are five imports for ImageSharp (core, pixel formats, PNG) and ZXing (core and common). Barcode image work probably lives elsewhere now, since the rest of the file appears to use only QuestPDF, System.IO and the security namespace. Before I delete those imports I still need to check the whole file for any use of `Image`, `Rgba32`, `PngEncoder`, `BarcodeWriter` or `BitMatrix`, because removing a using that something still depends on breaks the build. The field `_product`, the constructor and `LoadProduct` all write `Models.Product`, which is noisy. I'll change them to plain `Product`.

That short name only works if `ShopManager.Models` is imported or reachable from `ShopManager.Views`. I need to confirm that, and also confirm that no other `Product` type, for example in QuestPDF or System, makes the name ambiguous. Behaviour shouldn't change at all, so a clean build plus opening a product's details window is enough to check it.